When an AX_Erfassung_DGM object has a description or identifikation containing characters like &, < or >, the XML it writes is broken or its structure is altered. These values should always come out as literal text, so the output stays well-formed and reads back identically.

Right now Write_XML concatenates description and identifikation straight between their adv: element tags. Each is written only when it is non-null. The doc comment even says markup passes through unchanged. So a description with an ampersand produces malformed XML, and one with angle brackets can inject elements into the AX_Erfassung_DGM block. I want both values escaped as text. System.Security.SecurityElement.Escape is already in the framework and handles &, <, >, quotes and apostrophes. That covers element content without switching this method over to an XmlWriter. Doing that would clash with the StringBuilder/AppendLine style the rest of Write_XML uses, and probably its siblings as well.

The null checks stay as they are, so unset values still produce no element. The doc comment has to change to say values are escaped. Other Write_XML overrides probably concatenate in the same way and need a look. A test should set both fields to text containing &, < and ", then check that the output parses and that the values round-trip exactly.